The design surface control for the label editor no longer builds. Its partial-class files and the related controls disagree on the zoom method's parameter names and on the names of shape, outline, line-style and text-fit values. A text-measurement type also appears to be declared twice, and some files carry stale imports. Until this is fixed the editor cannot be compiled or run. The control should build again using the current model and helper names, with zooming, fitting, outlines, circle holes and text fitting behaving as they do now.

ApplyZoomFactor takes a zoom factor, a nullable ViewportAnchor named anchor, and a required bool centerTemplate. Its callers use several other names for these. The zoom steps and SetZoomPercentage pass stretchShortTemplateToViewport, the Ctrl+wheel handler passes saveState, and ResetZoom, FitTemplate and FitWidth pass viewportAnchor: null with no third argument. I will keep the signature's names and rename the call sites. Zoom steps and wheel zoom pass centerTemplate: false so the anchored point stays fixed. For the two-argument calls I will give centerTemplate a default of true rather than editing each fit and reset call. Those calls pass no anchor, so centring the template is probably the intended result, but I want to confirm that inside the method.

The enum references are the next problem. This file checks OutlineLineStyle.Dashed and LabelShapeKind.Circle, and the sibling files use LabelLineStyle.Dashed and Dotted, TextFitMode.None, AutoFit, ShrinkFont and GrowObject. I will match them to the model's values: Dash, Dot, Ellipse, Fixed, ShrinkToFit and GrowHeightToFit. I will also rename the ImageObjectVisual argument to showMissingImagePlaceholder. This file declares a TextMeasurement record struct that the text layout code also uses. It is probably declared in another part of the class as well, so I will delete this copy, but I need to check that the remaining declaration still has Fits and the two desired sizes. The unused Localization, Models, Relationships, StandardShapes, Geometry and Barcode.Validation usings go too.

Tests should check the following. Zoom in, zoom out and percentage zoom keep the viewport centre fixed. Fit and reset still centre the template. A Dash outline gets the 5,3 dash array. Only an Ellipse with HasHole draws a hole of at least 1 px. ShrinkToFit reduces the font size and reports the shrink message.